When the device list rows are built from a set of device names, each device must come with its state and type already loaded. Only devices under the current top-level system's path should be returned. The data is read-only, so it should be loaded without change tracking.

The action already returns its models sorted by ResolveName. The rows read each device's State and Type, so fetching devices without those relations probably means extra round trips or missing values. The lookup also has to be limited to the top-level system, or same-named devices from other systems would leak in. I want one query that filters on Name being in the requested HashSet and on MaterializedPath.Path starting with topLevelSystemPath. It should include State and Type and return a list. I'll put it in a private static helper that takes the DataContext and CancellationToken, so the action method stays readable.

I'm using AsNoTrackingWithIdentityResolution instead of plain AsNoTracking. Many devices share the same State or Type rows, and this way they map to single instances while the context still tracks nothing. The query has to guard against null names and null paths explicitly. StartsWith is a plain prefix match, so I still need to check that the path format can't let a sibling system whose path shares a prefix slip through. Tests should cover several cases: a device outside the system path is excluded, a name not in the set is excluded, State and Type are populated, and a null path is skipped.